Two private fields in NotificationsSettingsService have misspelled names: a semaphore called "_IternalSemaphore" and a flag called "_isInregisterBlock". They read as typos, break the camel-case convention the other fields follow, and make the class harder to search and read. They should be renamed to correctly spelled names.

NotificationsSettingsService keeps two SemaphoreSlim fields, _semaphore and a second one named _IternalSemaphore, plus a boolean _isInregisterBlock. The second semaphore's name misspells "internal" and starts with a capital letter after the underscore. The flag's name lowercases the "r" in "Register". Every other field here uses an underscore followed by camelCase, so these two stand out and are easy to mistype when searching. I'll rename them to _internalSemaphore and _isInRegisterBlock. Their types and initializers stay the same.

Both fields are private, so any references are probably confined to this class. I still need to update every use in the rest of the file so it compiles. That includes any WaitAsync/Release calls on the semaphore and every read or write of the flag, since a missed one is a build error. Other code can't reach private fields, though anything that gets at them by name through reflection would need a look. Behaviour shouldn't change, so the existing tests passing is enough of a check, and no new test is needed.